The tutorial script tracks whether the training has begun with a separate boolean that only duplicates state it already has, and it pre-fills its key list with an empty array. I want that redundant state gone, with tutorial steps still advancing only after training starts.

Right now Update advances the tutorial text only when trainStarted is true and gameControl.turns.text differs from the remembered turnsMember. StartTrain sets trainStarted, and it is also where gameControl gets assigned. So the flag only repeats what "gameControl is non-null" already says, and two pieces of state can drift apart for no benefit. I am dropping the flag and guarding on gameControl != null. I am also leaving TrainKeys unset until StartTrain fills it. Keeping the flag and resetting it in more places would only add bookkeeping.

Two things need checking first. Nothing else may assign gameControl before StartTrain. If something does, Update would compare against a still-null turnsMember and bump numText too early. Nothing may read TrainKeys before StartTrain, since it is now null rather than empty. Inside StartTrain, turnsMember is set before Update can run again, so there is no gap there. A test should confirm that Update does nothing before StartTrain, and that numText goes up by one for each change of the turns text afterwards.